When a StreamLine tool that has its own option control is activated, its options never appear. The user has to go looking for them, or cannot reach them at all while the tool is in use. Activating such a tool should show its option control in a small titled panel over the viewport in use, and exiting the tool should hide the panel again.

StrLn_BuiltInTool already holds toolOptionControl, toolName and the autoShowStreamLineToolOptionDialog and controlPositionUnchangedInFloatForm flags, but nothing outside the class can reach them through a common contract. The activation path is changing to cast the activated tool to IToolOptionControl. If the cast works, the flag asks for auto-show and the tool has an option control, it hands the tool to streamLineToolOptionControl.PutOnShow, and exiting calls ExitShow. The built-in tool does not implement IToolOptionControl today, so that cast returns null and nothing is shown.

I'll make the base class implement the interface, so every built-in StreamLine tool gets this at once without an adapter per tool. The getters and setters just pass through to the existing fields, and DisplayTitleName returns toolName for the panel header. Sticky behaviour needs somewhere to live, so I'm adding a ctrlSticky field set by SetCtrlSticky; it is only stored for now and still needs a reader. A null option control must stay harmless, because activation checks for it before showing. Tests should pin down four things: a tool with auto-show on and a control shows the panel titled with its name; auto-show off shows nothing; a null control shows nothing; and exiting hides the panel and puts the control back in its original parent at its original location.